The Java/C# date conversion helpers store 1970-01-01 UTC in a local named as if it were the start of the Gregorian calendar. That date is the Unix epoch that Java millisecond timestamps count from. The misleading name should be fixed so readers don't misunderstand the conversion. Behaviour must stay the same.

Both ConvertJavaDateTime and ConvertCSharpDateTime build a UTC DateTime for 1970-01-01 00:00:00 and call it gregorianCalendarStart. ConvertJavaDateTime adds javaVal milliseconds to it and returns the result in UTC. ConvertCSharpDateTime subtracts it from the UTC form of the input and divides the ticks by TimeSpan.TicksPerMillisecond. The arithmetic is right. Only the name is wrong: the Gregorian calendar began centuries before 1970, and the value is the Unix epoch. Someone reading the name could think an offset is missing or wrongly applied.

I'm renaming the local to unixEpoch in both methods and leaving the expressions alone. Pulling the value into a shared static field is a tempting cleanup, but it grows the change past a naming fix. Keeping each local means the construction code stays exactly as it is. Because only a local name changes, no callers are affected and nothing else needs updating. An existing or new test should still pin the round trip: 0 maps to 1970-01-01 UTC, and converting a UTC DateTime to milliseconds and back returns the same value, truncated to the millisecond.